The per-product summary query misses orders from the last selected day whenever 下单日期 holds a time of day. Someone who picks a date range expects every order placed on the end date to be counted, not just those stamped exactly at midnight.

The filter is built as a string from dtp_日期1._BeginDate and _EndDate, each formatted with ToString("d"), the culture's short-date pattern. The comment above it claims whole days compare and both bounds include their day. That holds only if 下单日期 is a pure date. When it carries a time, the database probably reads the end string as midnight of that day, so `下单日期 <= end` drops everything after 00:00 on the last day. The lower bound is fine, since midnight of the start day is inclusive.

The fix is to compare against the next day exclusively: `< _EndDate.AddDays(1).ToString("d")`. This keeps the same string-building style and the same formatting as the lower bound. It avoids guessing a 23:59:59 literal, which still loses fractions of a second. Using "d" still depends on culture parsing, but the lower bound already does that, so I leave it alone.

A test should pin down two cases. An order at a late time on the end date must be included, and an order at 00:00 the next day must be excluded. Query_按商品汇总 receives the date filter only through sqlCond, so nothing else needs to change.